Three of the MELDEMEX transaction-data methods swallow every database error and return -1, so a caller cannot tell a failed stored-procedure call from one that simply returned no rows. These are MELDEMEX_delTransactionData, the qryTransactionDatalog wrapper and one other method in the same block. Failures such as a lost connection, a procedure error or a null value in a returned row go unnoticed and get treated as "nothing found". I want these errors to reach the caller while the no-rows result stays -1, so problems can be seen and handled.

Today each of these methods sets res to -1, runs the stored procedure through a LINQ query and enumerates it in a foreach, copying row.Value into res. The whole body sits in a try whose catch (Exception Ex) only calls Ex.ToString() and discards the result. The query is deferred, so any database error is raised during enumeration, and reading Value on a null row value throws too. Both kinds of failure end up in that catch. The method then returns -1, or the value from the last row read before the failure, which is indistinguishable from a genuine result.

My plan is to make the catch rethrow with a bare throw, and drop the unused variable. The bare form keeps the original stack trace, which throw Ex would not. I could instead remove the try/catch entirely, and the effect would be the same. Keeping catch-and-throw changes fewer lines and leaves an obvious spot to add logging later. Inventing a separate error code would not help, because callers already treat -1 as a sentinel and another magic number is easy to miss. The return stays inside the using block, so the context is still disposed on both the normal path and the exception path.

The comments describing the swallowing behaviour need rewording so they say errors are thrown on. Callers of these methods probably rely on never getting an exception, so each call site needs checking for whether it should catch. Tests should pin down three things: an empty result set returns -1, multiple rows return the last value, and a database failure or a null row value produces an exception rather than -1.